The port probe's owner-module TCP and UDP tables, IPv4 and IPv6, do not read correctly. The row structures do not match the native layout. The IPv6 TCP table also describes its rows as IPv4 rows. As a result, module information, and probably the rows after the first, come back wrong or fail to marshal. The managed definitions should match the native rows so that port collection returns accurate data.

Each owner-module row declares `OwningModuleInfo` as a plain `ulong[]` with no fixed-size marshalling. One row even has a comment saying so. When `Marshal.PtrToStructure` reads such a row, the array is not treated as an inline block. The struct's marshalled size and layout therefore probably do not match the native row. I am giving each of these arrays a `ByValArray` attribute with `SizeConst = 16` so the module block is laid out inline. Two of the UDP owner-module rows, the IPv4 one and probably its IPv6 counterpart, also lack the `dwFlags` field that comes after `liCreateTimestamp`. Without it, everything after the timestamp is shifted. The IPv6 TCP owner-module table declares its `table` field as `MIB_TCPROW_OWNER_MODULE` instead of `MIB_TCP6ROW_OWNER_MODULE`. That mislays the first row, and probably any offset taken from it.

I am fixing the declarations rather than reading bytes by hand at offsets, because the rest of the code already relies on `PtrToStructure` and on struct sizes. I still need to check how the readers step from one row to the next, probably with `Marshal.SizeOf`. That stride only becomes correct once these sizes are. Tests should pin `Marshal.SizeOf` for each owner-module row and table against the native sizes. They should also check that `dwFlags` and the module array sit at the expected field offsets.